The chart's grid and axis labels break in a few common situations. If the plot area collapses to zero width or height, for example when the control is resized very small, rendering throws instead of drawing nothing. When the view is panned so that the axis offset is negative, grid lines and tick labels are misplaced and the labels are off by a cell. Tick labels also ignore the axis's configured origin value, so an axis that does not start at zero shows the wrong numbers. The grid and labels should stay correct in all of these cases.

The render path builds a separate bitmap the size of the grid area and draws the grid, lines and markers into it. When `areaWidth` or `areaHeight` is zero, `new Bitmap` with a zero dimension probably throws, so a very small or minimised control fails to render at all. I clamp both dimensions to at least 1 when creating the bitmap. I prefer this to returning early because the rest of the method can keep running unchanged and still produces a blank area.

The grid pass works out where the first line falls from `OffsetPixel % GridPixelLength` and which cell it is from `OffsetPixel / GridPixelLength`. In C#, `%` keeps the sign of the dividend and `/` truncates toward zero. That is fine while the offset is positive but wrong once it is negative. Take an offset of -20 with 30-pixel cells. The current code gets a remainder of -20 and a cell index of 0, so the first label reads one `GridValue` where it should read zero. The code also wraps the remainder in `Math.Abs`, which hides the sign but does not make the label right. I turn the remainder into a true modulo in the range 0 up to but not including `GridPixelLength`. I then compute the cell index as the offset minus that remainder, divided by the cell length. That division is exact, so it acts as a floor. In the example it gives a remainder of 10 and an index of -1, so labeling starts at zero as it should. The `Math.Abs` calls stay, but they have no effect now that the remainder is never negative. I make the same change to the X pass, which mirrors the Y pass.

The tick values are built only from cell counts times `GridValue`, so they always count from zero. I add `OriginVale` to both `yTick` and `xTick` so the labels follow the axis's configured origin. The property name looks like a misspelling, but I use it as it stands. I still need to check that other code, such as the series plotting, treats `OriginVale` the same way, so that labels and data agree. All of this assumes `GridPixelLength` is positive, and whether it is validated elsewhere needs a look.

Tests should pin down four things. Rendering must succeed when the area has zero width or height. With a negative offset that is not a multiple of the cell size, the first grid line and its label must come out right, as in the -20 and 30-pixel example. A positive offset must give the same result as before. A non-zero `OriginVale` must shift every label by that amount on both axes.